WaitByFloat counts down the shared waitTime itself, so the variable ends at or below zero and the next run of the task succeeds at once unless something resets it. Every run should wait the full configured time, and the shared value should be left as it was.

Right now OnStart is empty and OnUpdate subtracts Time.deltaTime straight from waitTime.Value, then succeeds once it is at or below zero. The countdown state and the configuration are the same variable. After one complete run the shared float is negative (the current test pins it at -0.01). Every later run therefore succeeds on its first tick, and any other task reading that shared variable sees it shrink. I could reset the shared value when the task succeeds. That would still change it during the run, and an aborted wait would leave it half used up. So instead I take a private copy of waitTime.Value in OnStart and count that copy down. A wait of zero or less still succeeds on the first tick. A change to the shared value during a run only takes effect at the next start.

The existing test asserts the old behaviour, so I have to rewrite it. It should run the task twice. Each run should report Running on the starting tick, Running one frame later and Success on the frame after that, which is the whole 0.05 s. At the end the test checks that wait.Value is still exactly 0.05.